When a chip has no stored details and its balance is smaller than the table total, the till shows "Guthaben zu gering" but still lets the cashier pay. A short balance without a record should block payment exactly as it does for a chip that gets debited.

CheckChipValueTooSmall compares tisumme with chipvalue, and blocks only when the total is strictly greater. When details exist and are not marked NichtAbbuchen, it sets isChipButtonDisabledValueTooSmall and disables btnZwBon. NichtAbbuchen leaves payment enabled and clears the label. The final else branch is probably the case without a record. There it only writes "Guthaben zu gering" to lblChip, so the flag and button keep whatever state they had before. The cashier sees a warning, but btnZwBon can still be clicked. I will make that branch set the flag and disable btnZwBon, using the same Enabled guard as the debited path. I will also correct the header comment, and the matching method in the other file gets the same treatment.

A test should check that when there is no record and the total exceeds the balance, btnZwBon is disabled, the flag is true and the label reads "Guthaben zu gering". An equal total must not block payment. The NichtAbbuchen behaviour must stay as it is. Whatever re-enables the button after the balance becomes sufficient still needs a look, to make sure the flag is reset in that case too.